When waybills are pushed through the shipment-creation endpoint, the carrier creates the shipment but our waybill records do not change: the tracking number is not saved, the waybill is not marked complete or shipped, and no delivery date is set. The endpoint's response also does not say whether the write-back worked, so callers cannot tell that nothing was saved. Pushed waybills should get their tracking number and shipped status stored, and the response should report failure when no waybill row was updated.

The action builds one SQL string for the whole request. It starts with two SELECTs, one for the waybill header rows from V_SAL_WayBill and one for the parcel dimensions from T_SAL_WayBill_V, both keyed on the `ids` list. It runs them through SqlHelper.Query, posts each waybill to "api/v5/shipment/create", and then appends an UPDATE of T_SAL_WAYBILL onto the same `sql` variable. The combined string goes to SqlHelper.ExecuteSQL, and `sta2` is assigned but never used.

There are two causes. First, the UPDATE matches on `fnumber` but uses `wb["Id"]`, which is the internal id selected as `a.id`, not the waybill number. It probably matches no row, so the tracking number and status are never written. Second, the two SELECTs have no terminating semicolons, so when the UPDATEs are appended, the second SELECT's closing `in(...)` runs directly into "update". Statement boundaries then depend on how the server splits the text. I will end each SELECT with ";" so the batch is clearly separated, both for Query and for the later ExecuteSQL that still carries these SELECTs. I will also change the UPDATE to match on `fid`. I could instead use the already selected `Number` and keep `fnumber`, but the query already has the id, and id is the unique key that the `in(ids)` filter uses.

Then I will set `responseData.code` from `sta2`: HttpResponseCode.Success when it is above zero, Fail otherwise. One edge case: the SELECTs stay in the executed string, so `sta2` is whatever ExecuteSQL reports for the batch. That should mainly reflect the UPDATEs, but how the helper counts mixed batches still needs a look. Another: if some waybills update and others do not, the call still counts as success, because the check is only "more than zero". The exception path in the catch block is not touched.

A test should push a waybill with a known FID, stub or accept the carrier reply, and then check that the same T_SAL_WAYBILL row has fTrackNo set to the returned shipment id, FISCOMPLETE = 1, fstatus '已出货' and FDELIVERYDATE filled. It should also check that the response code is Success, and that it is Fail when no row is updated.